The VX3Li motor controller firmware download shares its file path with the VX1Ni motor controller. Browsing for one therefore overwrites the other's selection, and the wrong hex file can be flashed. Each controller should keep its own chosen firmware file and program from it.

Today btnVX3LiFWDownloadMCBrowse_Click writes the chosen path into m_strMotorControllerFirmwareFileName. That is the same field the VX1Ni motor controller path uses. The VX3Li program button validates and opens that field too. It then sets fwdnldTarget to FW_DNLD_VX1NIMOTORCONTROLLER, so the shared thread routine takes the VX1Ni case. That case assigns m_strMotorControllerFirmwareFileName to mctgt.ApplicationFile. The two products clobber each other's file choice. I'll give VX3Li its own field, m_strVX3LiMCFirmwareFileName, and use it in the browse handler, the program-button checks and the StreamReader.

In the thread switch I'm adding a FW_DNLD_VX3LI_MOTORCONTROLLER case that falls through to the VX1Ni body. It picks the file name with a ternary on fwdnldTarget. That reuses SelrovelVX1NiMCFirmwareDownload and the StopBoot handling rather than duplicating the block. The enum value, the new field and the program button's target assignment still need to be in place. SaveDataFile and the load path probably need to persist the new field separately. A test should set different files for each controller and confirm each download uses its own.